Many view and controller files in the NorveRex UI code carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and hides the real dependencies between views, entities and controllers. The aim is to remove those stale imports so each file lists only what it actually uses, with no change in behaviour.

In this file, which sits in NorveRex.Views, the header imports NorveRex.PresentationEntities.WaveForm, NorveRex.Views.TransientListEditor, NorveRex.Constants and NorveRex.Views.ListTable. Nothing in the file appears to use a type from those namespaces, so they only add noise and a false dependency. The other imports stay, including NorveRex.Views.WaveForm, PowerSeries.Communication.Contracts.Exceptions and System.Globalization, because the file probably still uses them. I am doing this sweep across many views and controllers at once instead of file by file, so the cleanup is consistent. Directives are the only thing touched; no code is removed.

The risk is a type that only compiles because a dropped namespace brings it in, such as an extension method or an attribute. In XAML code-behind, names resolve through the generated partial class, so that needs a careful check. The real test is a clean build of the whole solution with no new errors or ambiguous-reference conflicts. Running the existing UI or unit tests afterwards should confirm that behaviour has not changed.